The SilverSharp primitive wrapper classes carry redundant boilerplate. There are local copies of the `prim` field, nullable wrappers around values that are never null, and temporaries that exist only to be returned. This noise makes the accessors harder to read and maintain. The code should be simplified with no change in behavior.

In this class the flag check copies `this.prim` into a local `prim` before dereferencing it as an int and testing bit 5. The local shadows the field, and because the field is already known to be non-null, the copy adds nothing. The XYZ accessor declares `SS_XYZ? xyz` and initializes it to a default-constructed value. It then possibly reassigns it through a temporary `newly_created_xyz`, and finally returns `xyz.Value`. The nullable can never be null, so `.Value` is just ceremony. I'll use the field directly, make `xyz` a plain `SS_XYZ`, and assign `new SS_XYZ(_xyz)` inline.

The point, b-point, round and polygon wrappers repeat the same pattern, so I'm cleaning them up in the same pass. Those classes also have explicit `(uint)` casts before `SS_RGB`/`WidthStyle` construction that I'd drop. I need to confirm the constructor overloads still resolve to the same ones. Behavior must stay identical. A test should pin down two things: a null vertex xyz still yields a default `SS_XYZ`, and the bit-5 flag reads the same as before.